The screen-system Animation misbehaves in three ways. An animation built from a texture loses that texture when its content loads. The Reverse property reports the opposite of what was set. A non-looping animation never finishes, in either direction. It should keep the texture it was given, report Reverse truthfully, and stop on its last frame (or its first when reversed), reporting that it is finished.

LoadContent always calls Content.Load<Texture2D>(m_RootDir). The texture-based constructor has no path, so m_RootDir is probably null there, and that call either fails or replaces the texture the caller supplied. I skip the load only when m_RootDir is null. That keeps the path-based constructor working and avoids adding a separate flag. The Reverse getter returns m_PlayForward while its setter stores !value, so reading it gives back the inverse of what was written. The getter should return !m_PlayForward.

In Update, the frame-advance code only handles the branch that precedes each new else. When that branch doesn't apply, which is probably the single-play case, nothing stops the frame running past the end. I add a matching branch in each direction. Going forward, when m_CurrentFrame passes m_EndFrame - 1, I clamp it to m_EndFrame - 1. Going in reverse, when it drops below m_StartFrame, I clamp it to m_StartFrame. Either way I set m_Finished, hide and disable the component, and dispose it, the same teardown the existing paths use. A test should check that Reverse reads back true after being set true. It should also build an animation from a texture, run it forward past its end, and assert IsFinished and the final CurrentFrame.